The side-by-side comparison view misbehaves in three ways. If one viewer's content is shorter than the other's, scrolling the longer viewer past the shorter one's end pulls it back up, so the bottom or right side can't be reached. Comboboxes whose selected items are data objects rather than ComboBoxItem entries are never flagged red, even when their values differ. Grid comparison fails when the old cell at the same index holds something other than a TextBlock. Differences should be flagged correctly and both viewers should scroll freely.

ScrollChanged_1 mirrors each viewer's vertical and horizontal offsets onto the other. The comment already admits a ping-pong: setting the other viewer's offset raises its own ScrollChanged, which writes the same offsets back until they agree. That only settles if both viewers can hold the same offset. When scvPrev is shorter than scvNext and the user scrolls scvNext past scvPrev's ScrollableHeight, scvPrev clamps at its end. Its ScrollChanged then carries the clamped value, and that value is written straight back into scvNext. The longer viewer snaps back to the shorter one's limit, and the same happens horizontally with ScrollableWidth.

I want to block only that echo. The event reports a clamped offset when e.VerticalOffset is at or above the sender's own ScrollableHeight. If the other viewer is also further along than that value, writing it back would only drag it backwards, so I skip the write in that case. Otherwise the offset is mirrored as before. I apply the same check to the horizontal axis with ScrollableWidth, and in both branches with sender and target swapped. I considered dropping sync entirely when the extents differ, or using a reentrancy flag. A flag would also swallow real user scrolls that arrive while an echo is pending, and dropping sync loses the alignment the view exists for. The extent check handles only the clamped case.

Edge cases. When the user scrolls the shorter viewer to its end while the longer one sits further down, the longer one now stays put rather than jumping up. That seems right, because the shorter viewer can't express a larger position. The ">=" matters because a clamped offset equals ScrollableHeight exactly. When the target is at or behind the reported offset, the write still happens, so normal scrolling in either direction keeps working. With equal extents, the target can never be strictly greater once clamped, so behaviour is unchanged.

The combobox comparison casts SelectedItem to ComboBoxItem and compares Content. For items that are data objects, both sides turn into null, null equals null, and a real difference is never flagged. I fall back to each combobox's Text when the cast yields nothing. That is the displayed string, so it is a fair thing to compare. The DisplayMemberPath exclusion and the null checks on SelectedItem stay as they are. One case needs a look: Text may be empty if the template isn't applied yet.

In the two grid-cell comparison loops, the new cell is confirmed to hold a TextBlock, but the old cell is only null-checked. The inline comment states the assumption that it also holds a TextBlock. When it doesn't, the cast gives null and reading Text throws, which probably aborts the whole highlighting pass. I replace the null check with a pattern check that Olddatagrd_id[i]'s Content is a TextBlock. Mismatched cell types are then simply not compared, and I reword the comment to say so. The separate rule that marks a cell with no old counterpart is left unchanged.

Tests should cover these cases. Two scroll viewers with different content heights: scroll the taller one past the shorter one's end and check it keeps its offset, while the shorter one rests at its ScrollableHeight. The same holds horizontally, and equal-extent viewers still track exactly. Comboboxes bound to plain objects with different selections turn red, and ones with the same selection don't. A grid whose old cell holds a non-TextBlock at some index completes without an exception and leaves that cell unhighlighted.